The test generator mishandles classes that are not declared once as a plain class. A partial class split across input files gets one test file per part, each overwriting the last, so tests for the other parts' methods are lost and the file is listed twice in the generated project. A static class gets a class variable declaration that cannot compile. The generated project also leaves out the code under test and the test adapter and SDK packages, so it neither builds nor runs. Generated tests should cover every method of a class and the project should build and run as produced.

Today `Generate` loops over the input files one at a time, parses each, and for every `ClassDeclarationSyntax` it finds writes a test file named from the prefix, the class identifier and the suffix. `Expand` takes that single declaration and works out the qualified class name and namespace from its ancestors. It fills the test block with that declaration's own processed methods. Every declaration is treated as a whole class. The project file lists each generated file and references only NUnit.

With partial classes that assumption fails. Two parts of one class in two files produce the same file name, so the second write replaces the first. Only the last part's methods survive, and `testFiles` gets the same name twice, which gives a duplicate Compile item. The fix is to gather every class declaration from all inputs first, then group them by namespace plus nested class name. Then I call `Expand` once per group with the list of parts and take the methods from all of them. I pull the name and namespace logic out into static `ClassName` and `NameSpace` helpers so the grouping key and `Expand` use the same rules. A compilation with a semantic model would resolve partial types more exactly, but it would mean referencing everything the inputs use. Syntax-level grouping on the qualified name is enough for a generator that already works only on syntax.

Since the methods now come from several parts, the `seen` dictionary that numbers overloads naturally spans all parts. An overload in one file and its sibling in another still get distinct test names. I also make sure a file name goes into `testFiles` only once. Nested classes with the same simple name under different outer classes still map to one file name, so the project must not list that name twice.

Static classes need a separate step. The `$ClassVariable$` lines in the template presumably declare or create an instance of the class, and a static class cannot be the type of a variable. I drop every template line that contains `$ClassVariable$` when any part carries the static modifier. I check any part because the modifier may sit on only one part of a partial class. I do this before looking up `$BeginTest$` and `$EndTest$` so their positions refer to the trimmed template. I split on '\n' and join with '\n', so a CRLF template keeps its '\r' on each remaining line.

For the project, the generated tests refer to the classes under test, so those sources must be compiled in. I add a Compile item for each input file, relative to the output folder, via `Path.GetRelativePath` on the full path. I also add the NUnit3TestAdapter and Microsoft.NET.Test.Sdk package references, without which `dotnet test` finds no tests. The class summary should mention the grouping of partial parts and the static-class rule. The documentation and the sample template elsewhere probably need a look for the same points.

Tests should pin down these cases. Two input files holding parts of one partial class yield a single test file with tests for methods from both parts, and the project lists it once. Same-named overloads split across parts get distinct numbered names. A static class's output contains no `$ClassVariable$` line while a normal class keeps it. The generated project lists each input by relative path and includes the two new package references.